The DCB background and button-border colours are dimmed with a hardcoded floor of 20 for DcbBrightness. That number is repeated at each call and is not tied to each display's defined minimum brightness. The floor should follow the owning display context's minimum instead, so the two stay in sync.

In this DCB window element, the render path works out effectiveBackgroundColor and effectiveButtonBorderColor by passing sColorDcbBackground and sColorDcbButtonBorder through RenderUtils.ApplyColorBrightness, with CurrentPrefSet.DcbBrightness and a literal 20 as the third argument. That 20 is a magic number. AsdexDisplayContext already has a MIN_BRIGHTNESS_VALUE, which probably holds the same floor. If someone changes the context's minimum, the DCB would quietly keep dimming against a stale value.

I'll pass AsdexDisplayContext.MIN_BRIGHTNESS_VALUE in place of the literal at both calls. I won't add a local constant in this class, since that would only create a second source of truth. The other WindowElementDcb, which does the same in its size calculation, gets SaabSaidDisplayContext.MIN_BRIGHTNESS_VALUE, so each display reads its own context. I still need to confirm that each constant's type fits ApplyColorBrightness's parameter, and whether it is 20 today. A test should render at the minimum DcbBrightness and check that the colours match the context's floor.